Two LAN Play tests each pick a free UDP broadcast port with the same hand-rolled loop, copied between them. The loop is hard to read: it hides the port assignment inside a try block and uses the discovery component's current port as its exit condition. Each test should get its free port below the ephemeral range in one plain statement from a single shared place. That way later tests can reuse it and the probing logic only needs fixing once. The tests must behave the same as now.

Both `LanPlayFindsTheHostTheServerBroadcastsAndStopsLookingAfterTenSeconds` and `LanPlaySkipsABroadcastThatHoldsNoHostMessage` draw a random port from `random.Next(20000, 30000)`. They try to bind a `UdpClient` on that loopback port and dispose it, then write the port into `broadcastPort`. A `SocketException` sends them to another random port. The loop keeps going while the component's `broadcastPort` differs from the candidate, so the success path ends it by side effect. There is a quirk: if the first candidate happens to equal the component's existing `broadcastPort`, the loop body never runs and that port is never probed. Whether that can happen depends on the default port, which I'd still need to check. Either way, the logic is duplicated and confusing.

I'll pull the probing into a static helper in the test class that loops `while (true)`. It returns the first port whose loopback bind succeeds and ignores `SocketException`. Each test then just assigns the result: the first test sets both the server's and the looker's `broadcastPort`, and the second sets only the looker's. A plain returning helper is better than one that takes the component to set, because the first test needs the same value on two components. Keeping the draw in the 20000–30000 range keeps the reason in the old comment, which moves onto the helper as its summary: the port stays below the ephemeral range so no other socket of the process gets it.

Nothing else has to change; the imports the loop already needs (`UdpClient`, `IPEndPoint`, `IPAddress`, `SocketException`) are reused. The tests themselves are the check. They should still find the host and still skip the non-host broadcast, now on a port that is always actually probed.